The drawing window no longer matches the rest of the project, so it does not build. It still points at a main window called FoundationForm, but the real MDI container is MDIForm1, which this form already uses for its ribbon. It also uses short mesh-state names like cca, ccb and ccc, while the loader and the settlement form now use names like Aree, Impronte, Quota_Limiti and Input. Three further references are out of step in the same way. The form should attach to the real main window and reset the same mesh state the rest of the application reads.

Right now the drawing form's constructor sets MdiParent to My.Forms.FoundationForm, sizes itself to that form's client area and shows it. The same name comes back in many places: the reset routine calls AggioraStatusSisma and Updatecontrol on it, the load path calls Inizializza_FileList, the context menu wires CommandBars_Excute through it, and every ProjectState.Put_FileTemp call passes its File1. The copy, print preview and bitmap export handlers also switch on its ActiveMdiChild name. Yet the Updatecontrol call already takes My.Forms.MDIForm1.MainRibbon as its argument. That tells me MDIForm1 is the real container, and every FoundationForm reference should point to it.

The mesh reset is the second mismatch. It ReDims cce, ccg, ccd, cca, ccb and ccf, and it zeroes cat, cau, caw and cax on ccc. The project loader now ReDims and reads Aree, Impronte, Quota_Limiti, Coordinates and Fondo. The settlement form reads Aree(1).FrictionAngle and Depth, tests Quota_Limiti, and fills Input's Length and WallHeight. If I keep the short names here, this form resets fields that no longer exist. I will map each array to its named counterpart by role. Coordinates holds vertices, Curves stays Curves, Fondo holds distances, Aree the areas, Impronte the footprints and Quota_Limiti the triangles. The four scalars on Input become Length, WallHeight, Area and Load. Before I commit to the scalar order, I want to check it against the structure declaration.

I considered adding aliases or properties under the old short names. That would only keep two vocabularies alive for the same data. The other files are already moving to one set of names, so renaming at each use site is the consistent choice. I am keeping the existing shape of the reset. Curves is still ReDimmed twice, as the loader does too, and Aree(0) and Impronte(0) are still initialised right after their ReDim. Each array is left with only slot 0, which the settlement form treats as "nothing yet" through its UBound checks.

Three smaller references need the same treatment. databaseterreni shows a dialog named ewg, and the real form is ImageDropForm. In the water-table colour hit test, the code reads FoundationAnalysis.Profile.XCoordinates(2) and XCoordinates(4). The mouse-move status line on the same Profile uses bwl(3) alongside YCoordinates(3). So the X positions live in bwl, and that test should use bwl(2) and bwl(4) with the same strict inequalities.

Beyond this file, the loader and the settlement form already carry the matching renames, including StratigraphyIndex in place of Tipo_Avm. Every remaining reference to FoundationForm, ewg, the cc-prefixed members and the retired loader names across the project still needs a search. A single straggler will keep the build broken.

For testing, the first check is that the project compiles. After that, I want the drawing form to open as a child of MDIForm1, at 0,0, sized to MDIForm1's client area. Running the new-project reset should leave each mesh array with an upper bound of 0 and all four Input scalars at zero. A context-menu click should reach MDIForm1.CommandBars_Excute. Put_FileTemp should receive MDIForm1.File1 after the layer insert, delete and thickness edits. Finally, a click inside the water zone between bwl(2) and bwl(4) should still open the colour dialog.